The pause-menu script is hard to read and risky to maintain. Its locals carry meaningless names like num, num2, x3 and x4. One local shares its name with the button component's type. Counting loops are hand-rolled while loops with the increment at the bottom. Positions go through pointless temporary vectors. I want the script tidied so it reads clearly: descriptive names, ordinary for loops, and direct declarations. Pausing, button slide-in, touch handling, flicker timing and resume must behave exactly as they do now. The goal is purely to make future changes to the pause screen safer.

The script does four things. OnEnable freezes time and snaps boutonmenu and then boutonresume to their startx. It logs the menu button's endx and current x, stops any leftover iTween on each button, and tweens each to endx over 2 seconds with ignoretimescale. Update walks the current touches when not flickering, and on an Ended phase hit-tests the two buttons. It starts coroutineMenu for the one that was hit and tweens the other back to its startx over 10. The coroutine beeps, flickers the texture twice using realtimeSinceStartup waits of 0.1 seconds, then waits 1 second. For resume, it re-enables ScreenTouchSolo on the GUI object, restores timeScale, hides planepause and deactivates itself.

None of that is broken. The problem is how it is written. A local named menuboutonvar, identical to its type, is then used in "as menuboutonvar" casts. It compiles, but a reader has to stop and work out which is which. The names num and num2 say nothing about holding an end position or a loop index. The chain of vector to x to vector to x2 is a roundabout way of setting one coordinate. The while loops with i++ and num2++ at the very bottom make it easy to miss the increment, or to skip it with a future continue. In the coroutine, pauseEndTime is declared and assigned on separate lines for no reason.

My plan is a mechanical rename-and-restructure. I'll call the component local menubtvar, the target coordinate endx, and the working vector pos. The touch count becomes touchCount with a for over i, and the ScreenTouchSolo local becomes screentouch. In OnEnable I'll reuse one pos and one menubtvar for both buttons. Vector3 is a struct, so reassigning pos from boutonresume.transform.position and writing it back is identical to the old separate vectors. I also considered a small helper to slide one button, since OnEnable repeats the same steps twice. I'm holding off. A helper changes the shape of the method, and keeping the edit line-for-line comparable makes it easy to confirm nothing moved. That can be a separate step.

The things that must not shift are ordering and values. The Debug.Log in OnEnable has to run after the menu button's position is written, so it still prints the snapped x alongside endx. iTween.Stop must stay before each MoveTo. The touch loop must still check flickering per touch inside the loop. The coroutine's for loop contains yields. Turning a while into a for inside an iterator is fine, because the compiler's state machine keeps i across yields just the same. Both versions still run exactly two iterations with the same 0.1-second waits and then the 1-second wait.

Nothing outside this script should need to change. The public fields, the method names and the string-based GetComponent lookups all stay as they are. Anything calling into this script or setting it up in the scene should be unaffected, though I'd still give its callers a quick look.

I don't know of any automated tests covering this screen, so verification is mostly by playing it. Pausing should put both buttons at startx and slide them to endx over two seconds while time is frozen. The log line should show the same values as before. Tapping menu should flicker that button twice and send resume back to startx, and tapping resume should do the reverse. Resuming should restore timeScale to 1, re-enable ScreenTouchSolo and hide planepause. Pausing again mid-tween should still restart the slide from startx.